In the host session, boreal units don't move the way the mission intends. The host walks each living boreal unit along its map direction on every tick, but the mission's own MoveUnits already walks them. So units advance too far per tick, and the host's movement can disagree with the engine's. The mission should be the only thing that moves boreal units. The host should just give each new boreal camp's unit its view, from the start of the mission.

Today AttachBorealViews does two things. It hooks new boreal camps so each camp's Unit gets a BorealUnitView as its events mediator. It also registers a private BorealUnitMover for MissionEvent.Tick. On every tick that mover loops over WarriorService.BorealUnits. For each alive BaseBorealUnit whose TryGetMoveMapDirection gives a non-zero direction, it calls UpdatePosition with its position plus the normalized direction scaled by Speed × GameSpeed × DeltaTime. That repeats work the mission's MoveUnits is expected to do, so a boreal unit is probably stepped twice per tick.

I'll delete BorealUnitMover entirely and keep only the view attachment. I'm not patching the mover, for example by skipping units the mission already moved. The step size is the mission's rule, and a host copy of it can only drift or double-count. I'll update the doc comment to say views are attached and that MoveUnits does the walking. Separately, the mission-start path now calls AttachBorealViews right after the messenger's cache reset, so camps created from the first tick on get their view. Imports that only the mover used may become unused and need a look.

In the tests, the unit-revival loop should tick by HostSession.TickStepSeconds rather than a hard-coded 5, so it follows the session's own step. The restart test ends the mission and the campaign scope before GlobalScope.Restart. A test should pin down that over one tick an alive boreal unit with a direction moves exactly one mission step, not two. It should also check that a dead unit, or one with a zero direction, stays put.